The WCF mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces refer to the business model types with the short prefix Core.Model. That short form is probably no longer reliable inside this namespace: it can bind to the wrong namespace or fail to compile once another Core is reachable nearer in scope. We want every mapping class (Connection, Device, SsoTokensDto, Cell, Document and the rest) to name the business-center core model types in a way that cannot be confused. Behaviour must stay exactly the same. This matters because these conversions carry every service call across the boundary.

Each extension class here sits in namespace Alrinor.Spider.BusinessCenter.WCFInterfaces. It converts between the unqualified WCF contract types, such as Connection and MultipleResult<Connection>, and the core types, which it writes as Core.Model.Connection and Core.Model.MultipleResult<Core.Model.Connection>. C# resolves that leading Core by walking outward through the enclosing namespaces: WCFInterfaces, then BusinessCenter, then Spider. Today it probably lands on Alrinor.Spider.BusinessCenter.Core. If a Core namespace or type appears at a nearer level, lookup stops there instead. Core.Model then binds to the wrong thing or is not found, and every signature in these files breaks at once. I still need to confirm which Core is in the way, but the fix does not depend on that.

I will prefix every such reference with BusinessCenter, so it reads BusinessCenter.Core.Model.X. The nearer Core no longer matters, and the references stay as short and relative as the existing style. A global:: fully qualified path would be even more robust, but it is long on lines that are already wide with generic arguments. A using alias per file is another option, but it adds a new name to keep consistent across many files. Qualifying the prefix is the smallest change that names the intended types exactly. It would fail if something called BusinessCenter were also declared inside WCFInterfaces or BusinessCenter, and that is worth a quick check.

The generic overloads need care. MultipleResult<Connection> ToWcfModel(this Core.Model.MultipleResult<Core.Model.Connection>) has two core references, the outer MultipleResult and the inner Connection, and both must be qualified. The object initializers that construct core models, such as new Core.Model.Connection, need the same treatment as the signatures, and so do the list overloads. The unqualified WCF types must stay as they are, since they are meant to resolve to this namespace. The mapping bodies, the null handling and TotalCount being copied through all stay the same. The same edit has to go into every mapping file in this namespace, not only Connection: Device, SsoTokensDto, Cell, Document and any others that use the short prefix.

The main check is that the project compiles with the conflicting Core present. Beyond that, a test should round-trip one Connection through ToWcfModel and ToCoreModel and confirm the resulting object's runtime type is the business-center core model type. It should also confirm that the existing behaviour stays the same: null in gives null out, an empty list gives an empty list, and TotalCount on MultipleResult is passed through unchanged.